Loading dimension/hierarchy details fails when the database returns NULL for a dimension type description, or for the dimension or hierarchy code, description or name label columns. The direct string cast throws on DBNull, so the whole detail load breaks. These text fields are optional and should come through as null without an error.

The method fills a dhd object from a colVals row. Today it casts each text column straight to string. That works only when the value is a real string. When a column holds DBNull.Value, the cast throws InvalidCastException, so a single missing description kills the whole read. Only colVals[2] already has a DBNull check before the default member code is set. I switch dimTypeDesc and the six label fields (dimCode, dimDesc, dimName, hierCode, hierDesc, hierName) to an "as string" conversion. That gives null for DBNull, which matches the comment that skipped columns keep their default of null.

I considered copying the explicit DBNull check used for colVals[2]. It works, but it means seven more if-blocks, and "as" reads the same. I leave dimTypeCode, dimTypeName and the int casts alone, since those are probably non-nullable keys. I still need to confirm that against the query. A test should feed DBNull into each of these columns, with the DimHierDfltMbrLabels option both on and off, and check that each field comes back null with no exception.